The blockade viewer refers to the shared enums by names that they do not define. This covers the limit comparison kinds, the saved-record kinds and the category response kinds. The viewer therefore no longer builds against the current data types. This blocks filtering by size and volume, the comparison-group record selection and the applied-pressure charts. Please bring the viewer in line with the names the shared types use now, choosing the matching meaning for each. Filters, unit conversions, group membership and charts should behave as they did before.

This file uses the old enum names in three places. The limit conversion routines switch on limitTest.LtType. They handle ComparisonType.Equal, GreaterThan, LessThan and GreaterThanOrLessThan, and each branch copies the same kind into limit.LtType before it converts the bound. There are four converters: trace value to size (a cube root with Math.Abs), volume to size (with an axial factor of 2.0 or 2000.0), trace value to volume (no Math.Abs, factor 8.0 or 8e9) and size to volume. The record selection for groups other than the first keeps records whose DeSampleRecord.SrType is SaveRecordType.Normal. The applied-pressure charts ask CategoryResponse for ResponseType.Frequency.

The comparison kinds map directly. Equal becomes CtEquals, GreaterThan becomes CtGreaterThan and LessThan becomes CtLessThan. The two-bound case becomes CtLimits. In that case every converter already converts LtGreaterThan and LtLessThan independently with the same formula. CtLimits also stands in for Between in the filter-building code, so the range filters built there and the range case converted here now carry the same kind. I keep the conversion formulas, rounding digits and MidpointRounding.AwayFromZero exactly as they are. Only the case labels and the kind copied to the output change. That way, a limit produced by a conversion still has the same type as its input.

The record kind is a judgment call. The filter handlers elsewhere now test for Calibration where they tested QuickStats, and the load loop that took Tunable records now takes Sample ones. For the non-first group, "Sample" is the kind that means an ordinary measured record, so Normal becomes Sample. The first group still uses the DePlot flag instead. I could avoid the choice by dropping the SrType test and keeping every record in the other groups. That would probably let calibration records into comparisons, which the previous filter kept out, so I keep the test.

For the charts, Frequency becomes Count. The applied-pressure series is filled from a per-category tally, and Count is the nearest member among those the shared type offers. Other charts move from Mean to Average and from PeakRate to Rate in the same spirit. The null checks around CategoryResponse stay as they are. A null result still leaves the series cleared but present on the chart.

Edge cases stay as before. A zero average trace value still gives infinity or NaN rather than an exception, and the volume path can still yield negative values. I am not changing any of that here. A limit type not among the four cases falls through however it did before, and I still need to look at whether the switches have a default. Other files use these enums too. The filter builder and the load routine move with this one, and the Resistive loop there needs the same decision, which still needs a look. A project-wide search for the old member names should come up empty once everything builds.

Tests should pin several things down. Each of the four comparison kinds should round-trip through every converter with the same type and the expected rounded bounds, for both device types. A range limit should convert both of its bounds. A non-first group should include Sample records and exclude Calibration ones. The applied-pressure chart should plot counts per pressure category.